The business-rule setup in the employee work-time class is hard to read and easy to break. Each text field gets a required rule and a maximum-length rule, but the length rules share one local variable that is reassigned before every use, and those lines sit at column zero, out of line with the surrounding code. A reader must trace the reassignments to confirm that each field gets its own limit, and a copy-paste slip could quietly attach the wrong limit to a field. I want each field's rules to be self-contained and consistently indented, with identical validation behaviour.

Today `AddBusinessRules` registers two rules for each text property: `CommonRules.StringRequired` with the property name, then `CommonRules.StringMaxLength` with a `MaxLengthRuleArgs`. One local, `args`, is declared at the first length rule and reassigned before each later one. A comment explains that every `AddRule` call takes whichever instance is current at the time of the call. All of these lines start at column zero, while the `StringRequired` calls around them are indented normally.

Behaviour is correct now, but only because every reassignment happens in exactly the right place. The comment exists because the pattern needs explaining. If someone adds a field and copies a pair of lines but forgets the reassignment, the new length rule gets the previous field's args. That field then gets no length rule of its own, the previous property's rule is registered a second time, and the compiler won't catch it. The mismatched indentation also makes the block look like stray pasted code.

My plan is to build a new `MaxLengthRuleArgs` inline inside each `AddRule` call, so each line states its own property name and limit. I also considered separate variables per field and a small helper that walks a table of name/length pairs. Separate variables add noise without adding clarity. A helper would change how the rules are declared compared with the plain `AddRule` style used around them. Inlining is the smallest step that removes the shared mutable local and keeps the one-rule-per-line shape. Once there is no reuse, the comment about it no longer applies, so it goes. The comment that says required rules are followed by length rules still holds and stays.

The detail that matters is keeping every name and number exactly as they are: EmpName 20, EmployeeCode 20, DeptName 50, DeptPath 50, PostName 50, WokrTimeName 50, WorkDate 100, AddUserName 30 and EditWhoName 30. "WokrTimeName" looks misspelled. It is unclear whether that is intended, but the string has to match the property it validates, so I won't touch it here. Each required rule must still come before its length rule. That way an empty value and an overlong value stay separate broken rules, as the existing comment promises.

A sibling class has the same shape, with EmployeeCode and CName at 20 and LDeptName at 500. It gets the same treatment. Its note that LDeptName allows far more characters than code and name is still accurate, so I keep that note and only fix its indentation. Other business classes probably use the same reused-`args` idiom, and I need to check them so the whole library ends up consistent. No callers change, because the rule set each object registers stays the same.

Tests should pin down that nothing moved. For each property:
- an empty value breaks the required rule;
- a value exactly at the limit passes the length rule;
- a value one character over the limit fails it, and the broken rule is reported against that same property, not a neighbour.

LDeptName is worth checking at 500 and 501 in particular, since it differs so much from its neighbours. If a forgotten reassignment ever slipped in, these are the checks that would catch it.